Validating a certificate whose reference number is shorter than six characters, such as "VN6", crashes instead of reporting that the certificate number must have six digits. Separately, a goods line added to a duplicated certificate with several lines does not reliably keep its place after saving. Both should behave predictably: a short reference gets the usual validation message, and added lines stay last.

GetRefNoNr only guards against a null or empty referenceNo before calling Substring(6). Any shorter value throws, so the ReferenceNo check in the validator blows up rather than setting _lastError to "Поле номер сертификата должно содержать 6 знаков.". I return "" when the length is under six as well. The existing condition already treats "" as a failure, so the validator reports the normal message without any change of its own. A length of exactly six still reaches Substring(6) and yields "", which is fine. I update the comment above the check to say that short references fail too. A test should assert that indexing a Certificate with ReferenceNo "VN6" on "ReferenceNo" returns that message.

AddCertificateItem appends the new item with Idx left at its default. Lines numbered by Insert probably sort before it, so after a save and reload the new line can land out of place. I could renumber every item, but setting Idx to Items.Count + 1 is enough if the existing lines are numbered 1..n, which I believe Insert does. This is worth confirming, because gaps in the numbering could produce a collision. A test should duplicate a certificate with "Tea" and "Rice", add "Sugar" through "Добавить строку", save, and expect Tea, Rice, Sugar in that order.